Every call to the logging helpers `Log.Message` and `Log.Handle` has to pass a log aspect, even when the caller has no particular category in mind. As a result, many call sites carry an arbitrary or guessed category just to compile. I want callers to be able to omit the aspect and have the entry logged under the general aspect. Existing explicit aspects must keep working unchanged.

At present `Message(string message, string? details, LogLevel level, LogAspect feature, ...)` and `Handle(Exception exception, LogAspect feature, ...)` both take `feature` as a required parameter. The parameters after it are already optional: `suppressDialog` defaults to false, and the Caller* parameters are filled in by the compiler. So the only thing stopping a short call like `Log.Handle(ex)` is that the aspect is required. I'll give `feature` a default of `LogAspect.General`. Adding a default to a parameter that precedes other optional ones is allowed. It also doesn't shift any positions, so existing calls such as `Log.Handle(ex, LogAspect.ViewModel_Selection, false)` bind exactly as before. I'll also check that `LogAspect` actually has a `General` member; if it doesn't, one needs adding.

Call sites elsewhere are moving from `Feature.*` to `LogAspect.*`, so any leftover `Feature` references have to be updated too. One edge case is `Message`, where `level` stays required before `feature`. That means only the aspect can be dropped, not the level. I'm deliberately not making this an overload, because an overload would collide with the Caller* optional parameters and make resolution ambiguous. A test should pin down two things: a call with no aspect reaches `MessageInternal` with `LogAspect.General`, and an explicitly passed aspect is still forwarded unchanged.